The DElf's thrown ball doesn't aim at its target. Its sideways force is based on the target's absolute world x. So a target near x = 0 gets almost no sideways push, and the shot misses depending on where things sit in the scene. The ball should fly toward the target wherever the target and the elf are.

In ShootBall, launchVelocity.x is DetectedObject.transform.position.x times Random.Range(15.0f, 30.0f). The y component is a fixed 1500 and z is random between -1300 and 300. Because x uses the target's world coordinate and not its offset from spPoint, the push has nothing to do with where the ball starts. A target at x = 0 gets almost no sideways force, and a target between the origin and the elf can get a push in the wrong direction. The fix is to use the offset, target x minus spPoint x, with the same random scale. That keeps the existing feel while making the direction and size relative to the launch point.

OElf's ShootBall has the same flaw and gets the matching offset-based correction. There the sign of its multiplier also flips, so the push points toward the target. I'll leave y and z alone. A test should check that the x force has the sign of the target-minus-spawn offset and scales with its size. It should also check that a target level with spPoint gets no sideways force.